Several things in the hall break once you use them more than once. Chest and transport-car rewards never reach the server, so the coin count does not change when one is earned. In the steal list, a row that failed and later succeeds shows only part of its result. A plant timer past 24 hours wraps back to 01:00:00. The lottery also needs to hold up over repeated spins: each spin must land on the cell it drew. After ten spins, a further press must say "抽奖次数不足" and leave the button usable. Players lose rewards or see wrong information, and the hall tests should cover all of this.

The chest and car reward requests in HallMessageSender call messageDispatcher.Dispatch with a null payload instead of sending anything. So no hall_getChestReward or hall_getTransportCarReward message goes out, and no coin update comes back. I'll route both through SendType, the way a payload-free request should go. That lets the chest and car test check that exactly one message of each type goes out. It can also check that the coin text reads "150" after the chest and "180" after the car. Counting the msgtype text is a more direct check than only counting reward callbacks, which the test already checks.

The steal list bug is in how StealPanelView reuses rows. Each refresh resets the row: state label shown, steal button hidden, result panel hidden. It never touches the result panel's children. A failed state probably hides the result's first child. When the same row later succeeds, the panel comes back with that child still hidden. The fix is to re-show the first child as part of the reset, so every state starts from the same layout. The test has to find that situation itself, because the server data is random. It records which of the five rows say "偷菜失败", presses GetNewlist, and checks that any of those rows now saying "偷菜成功" has Result's first child active. It repeats this up to 100 times and asserts that at least one recovery happened. Otherwise the test could pass without ever reaching the case.

For PlantView, the "hh" format is the hour-of-day component, so 90000 seconds shows as 01:00:00. Writing the whole hours from TotalHours, then minutes and seconds, gives 25:00:00. Zero or negative time still shows as 00:00:00. This one isn't covered in this test file.

The lottery test today checks only the first spin. I want it to cover seeds 2 through 10. For each, it seeds Random, draws Random.Range(1, 9) to learn the expected cell, re-seeds, and clicks ChouJiangBtn. It then waits for GetRewardPanel and asserts that RewardCircle's parent is named after the drawn cell. This only works if the lottery code makes exactly that one Random.Range call first, and if each spin continues from where the last one stopped. The lottery view still needs a look to confirm both. The eleventh press should log "抽奖次数不足" once, and ChouJiangBtn must stay enabled, so an exhausted count never locks the button.

Edge cases are the tenth spin being the last allowed one and the same row flipping between states. The existing checks for the native ad and "Exception" stay as they are.